Users granted editor rights on a shared cloud file are reported as unable to view it. The editor flag clears the viewer flag. Anyone who can edit a file should also be able to view it. Access checks and permission displays should treat editors as viewers, across SharePoint, Box, Dropbox and Google.

Right now the rights-setting method works by precedence. Owner sets editor and viewer. Viewer alone sets only viewer. All three false leaves the flags as they are. The editor branch is the odd one: it sets _isEditor true and then forces _isViewer false. A comment there even calls editor and viewer mutually exclusive, unlike the owner case. So a member with edit rights fails any check on the viewer flag. That makes no sense, because edit access implies read access. The fix is to set _isViewer true in the editor branch, matching the owner case. Owner stays untouched, since editor still leaves it as it was. I'll rewrite the summary and drop the stale comment.

The role-mapping helpers elsewhere describe editor/write as editor only. Their comments need to say editor and viewer. I should also check whether they rely on this method or set the flags themselves. A test should pin down that an editor reports View as true: a SharePoint editor member, a Box "editor" role, a Dropbox editor access type, and a Google "writer".